The videos section of the main page does not work. The list is never filled, even after the music service returns the videos, and tapping a video does nothing. It should list the user's videos, and choosing one should open the video player page with that video.

At present, the EnumerateVideos callback turns off the progress bar and calls ShowEmptyMessage with list.Tracks, but it never gives the tracks to videoList. So the list stays blank even when videos exist. videoList_SelectionChanged is an empty handler, so a tap does nothing. To fix this, I set videoList.DataContext to list.Tracks inside the callback. That matches how AlbumPage binds listAlbums to albums.Albums. On selection, I cast SelectedItem to Track and call NavigationService.NavigateWithViewModels with "/Pages/VideoPlayer.xaml". This follows the way AlbumPage passes an Album to the media player, rather than building a query string by hand.

There is one edge case. SelectionChanged can fire with nothing selected, for example when the selection is cleared, and then video is null. I still need to check how NavigateWithViewModels handles null. The video player page probably reads the Track back from the query in OnNavigatedTo, so that page needs a look. A test should check that the list shows the returned tracks and that selecting one navigates with that track.